The barcode label print screen (BCP010F010) can only be reached from the receipt tab, which passes a lending unit and the selected rows. It has to open from its own menu entry too. In that case there are no selected rows, so the user needs to type a patient number and have that patient's hospital stays listed as labels, one per stay.

Printing also fails outright on a machine with no printer installed, which includes test machines. When no printer exists, the label pages should still be produced as image files in the temp folder so the output can be checked.

Right now BCP010F010 has a single constructor, which takes pUnit_Cd and a DataTable of rows with PATIENT_NO, HSP_HISTORY_NO and CH_NO. The receipt tab calls it. The menu opens forms without arguments, so this screen cannot come from a menu row. On Load it builds Labels from those rows, probably through makeLabels, in the layout BRIVIVEL.clsBarcode reads. The print step sets a StandardPrintController on pdc004BCP010F010 and calls Print() whenever there are labels. With no printer installed that call fails and the user sees only an error.

For the menu path I am adding a parameterless constructor that chains to the existing one. It passes the Each_Hosp lending unit from TELREMEX.clsConst.Enum_LendUnit and Nothing for the table. Admission is the natural unit when nothing is selected, and chaining keeps all layout in one place instead of duplicating it.

Inside the main constructor, a Nothing table is the signal for menu mode. In that mode I create an empty pPatients with the same three columns and types the receipt tab supplies, so makeLabels sees no difference. I am assuming the constructor stores the passed table in pPatients; the field's existing assignment still needs a look so the Nothing check runs after it. Menu mode also gets a patient-number textbox and an "追加" button, placed in the strip below the grid. The receipt path stays as it is: no input controls, because its rows are fixed.

The add button reads the patient's stays from LORRIRIA_HSP through TELREMEX.clsDB. It orders them by HSP_HISTORY_NO and uses 0 as CH_NO, since per-stay labels have no change number. The patient number is bound as a parameter rather than built into the SQL string. When nothing comes back I show I0001 and leave the list alone. Otherwise the rows are appended to pPatients and makeLabels rebuilds the list, so several patients can be collected before one print. Pressing add twice for the same patient will duplicate that patient's rows. I am not guarding against this now; a reprint sometimes wants copies anyway. Failures go through ErrorProc like the other handlers.

For the missing printer I check PrinterSettings.InstalledPrinters.Count. When it is zero I render the pages myself rather than adding a PreviewPrintController path, because I want files that can be inspected.
- Each page is an A4-sized bitmap at roughly 100 dpi (827 by 1169), cleared to white.
- The existing PrintPage handler draws it, using a PrintPageEventArgs with a 100-pixel margin rectangle.
- The page is saved as Me.Name plus "_" plus the page number, as a PNG, in clsSysMst.getTempPath(), and the folder is created if needed.
- The loop keeps going while HasMorePages is set.

pPrintIdx is reset before either branch, so paging through the handler behaves the same way as a real print.

A test should open BCP010F010 through the menu and enter the seeded patient number. After clicking add it should expect exactly one label whose BARCODE is the patient number followed by "01" and "20261001". It should then delete any old BCP010F010_1.png, press print and assert the file exists. Finally it should sample the top area of the image for dark pixels, so a blank page fails. The test harness therefore needs a TempDir set, and menu opening has to go through the launcher's openFunction.